A notification test in Adl.Tests.Notifications captures the process output from StartTests.Run but never reads it. The unused local causes a compiler or analyzer warning. The test should express that only the exit code matters, without changing what it verifies.

The test feeds a parser alert line to StartTests.Run with LANG set to en_US.UTF-8. It deconstructs the result into output and exitCode. It then asserts that the exit code is 0 and that the mailbox received exactly one mail. Nothing after that point uses output, so the variable is dead and draws an unused-variable diagnostic. I want the build clean, and I want a reader to see plainly that the console text is not part of this check.

The simplest fix is to replace output with a discard in the tuple deconstruction. The call, its arguments and all the assertions stay the same, so the behaviour under test does not change. The other choice is to add an assertion on output, but that would widen the test's scope without any stated need. I should quickly look at whether other tests in the file have the same pattern. No new test is needed, because the existing assertions on exitCode and the single received mail still pin down the behaviour.